After a fill on the RS plan's buy or short leg, the plan can report only one follow-up, yet a fill often needs several at once: protect the filled leg, cancel the other leg, mark the pair finished. Time-axis ticks also cannot sit between whole slots. Both limits should go.

Today RsOcoAction is a plain enum in another file, so RsTradePlan.Decide can hand back one value: ProtectBuy, ProtectShort, CancelBuy, CancelShort, BothFilled or Done. A buy fill while the short is still working really means "protect the buy and cancel the short". One value cannot say that, so something gets dropped or has to be handled by hand. I could mark the enum [Flags] and combine bits. I prefer a small struct with one bool per outcome, placed next to the other ChartV2 chart types. Callers then read named fields instead of masking bits, and the default value, all false, plainly means "do nothing". I remove the old enum so there is one definition.

Every use of Decide probably switches on the enum today. Each one has to change to check the fields one by one, and I still need to look at how partial fills map onto them. Tests should check that a buy fill with the short working sets ProtectBuy and CancelShort together, that fills on both legs set BothFilled and both protect flags, and that an empty result sets no flags.

I am also changing TimeTick.Slot from long to double so a tick can fall between slots. Code that uses Slot as an integer index or compares it with a long slot needs a look.